In the lists test class, private helper routines are mixed in among the test methods. The row lookup by text sits just before the letter-header test, and the header click and top-row helpers sit just after it. The same class already keeps other helpers, such as the one that gathers a list's row texts, together near the bottom. This interleaving makes the tests harder to scan and maintain. The wanted outcome is that every test method appears as a contiguous block and the private helpers sit together in one helper area. No test's behaviour changes.

The test class currently interleaves helpers with the tests. RowOf, which finds the index of the first row whose text in a given cell ends with some string, sits right before LetterHeaderJumpsToTheFirstRowOfItsLetters. ClickHeader and TopRow sit right after that test. ClickHeader simulates a mouse down and up at the centre of a header cell's template bounds by calling OnMouseDown and OnMouseUp through CallMember. TopRow probes points down the client area at x = 5 and returns the DataRow of the first cell it hits, or Nothing. Further down, after a test that drives a timer (tmrWait), the class already has a helper section that begins with RowTexts. That is where these helpers belong.

There is nothing to fix in behaviour. The need is purely organisational: a reader scrolling through the tests keeps running into private plumbing between Fact methods. I'll move all three helpers, unchanged, to sit directly before RowTexts. Keeping RowOf next to RowTexts, which it calls, makes that relationship obvious. I considered putting them at the very end of the class or in a separate helper module or partial class. But the existing RowTexts block already marks the helper zone, and a separate file would widen the change for no gain. The other test classes may share similar helpers, but consolidating across classes is a larger question that still needs a look, and I won't do it here.

In VB member order doesn't affect compilation or binding, so relocating them changes nothing at runtime. The bodies have to move verbatim, including the XML doc comment on ClickHeader and the integer division in the centre computation. I'll make sure the blank lines between members stay tidy so no stray double blank line remains where the helpers used to be. I'll also check that nothing else in the class defines a member with the same name, since a duplicate would now sit closer to a conflict. It is probably fine, because the originals are simply removed.

No new test is needed. The existing tests are the check: LetterHeaderJumpsToTheFirstRowOfItsLetters (which uses ClickHeader and TopRow, for example expecting "Butter" after clicking header cell 0) and any callers of RowOf should build and pass exactly as before. If they do, the reorganisation preserved behaviour.